The parameter name `ctpAccount` in `ConvertToCapitalFormat` suggests the method only handles CTP settlement statements. In fact it takes any `SettlementAccount`. The name should be neutral so readers are not misled about what the method is for. This should not change behaviour.

Right now `ConvertToCapitalFormat(List<Object> list, SettlementAccount ctpAccount)` builds a JArray keyed by `CapitalCode`. For the "统计日期" and "币种" fields it fills in `ctpAccount?.Date` and `ctpAccount?.Currency`, so every row of one statement gets the same values. The parameter's type is plain `SettlementAccount`, and nothing in these lines ties it to CTP. The `ctp` prefix is probably left over from an earlier, narrower use, and it makes readers think the method is broker-specific.

I'll rename the parameter to `account` and update both places that dereference it. I'm keeping the null-conditional access, so a null account still writes null into those keys. The method is private and callers pass the argument by position, so no call site should need to change. I'll still check for any named-argument usage. A test should confirm the output is unchanged: date and currency are copied from the account, and they come out null when no account is passed.